The chart settings class that saves and restores hierarchy settings no longer matches the rest of the library. Its defaults use enum member names that have been renamed (orientation, layout, connector, sizing, alignment and others). Some of its conversions also run in the wrong direction or use the wrong kind. On load, brush lists are decoded as image lists. On save, image lists and the per-node photo dictionary go through byte-to-image helpers instead of image-to-byte ones. I want the defaults to use the current names with the same intent, and I want a saved configuration to load back with the same brushes and images.

The settings class does two jobs. Its initialiser sets defaults when bIntiatize is true. The class also copies values in both directions between itself and the live hierarchySettings object. The defaults still refer to ChartStyleType.Standard, OrientationType.Vertical, ChartLayoutType.Tree_Bothside_RightOnly, ConnectorLineType.Standard, ChartSizingType.Automatic, ChartResizeType.NoResizing and AlignHorizontalType/AlignVerticalType.Center. The enums have been renamed around it. OrientationType now runs TopToBottom/BottomToTop/LeftToRight/RightToLeft. ConnectorLineType starts with Branch. ChartLayoutType is DirectDraw/FlexiDraw/FlexiExtended/LargeOrganization. The panel code already compares alignments against Middle. So these references no longer resolve.

I map each old default to the new member that means the same thing, and I don't add aliases back into the enums. Vertical becomes TopToBottom. Connector Standard becomes Branch, the documented default. Every Center alignment becomes Middle, which the panel already treats as the centred case for both axes. The style, sizing and resize defaults become ChartStyleType.None, ChartSizingType.ActualSize and ChartResizeType.None. I still need to confirm those members exist with that meaning, because I'm inferring them from the rename pattern. The layout needs a judgement call. The old "tree, both sides, right only" has no one-to-one partner, and FlexiExtended is probably the closest general-purpose layout. LargeOrganization is reserved for the large-organisation toggle in the chart host, so it shouldn't be the default.

The second problem is the conversion helpers. When restoring from the saved object O, every brush list is run through BitmapTools.BytesToImageList. That covers Node_BackgroundBrushList, the Chart3D left/top lists, Node_Brush4ShadeList, the Tag lists, Node_BorderBrushList, and the Title and Text lists. The save side already turns live brushes into stored form with BrushListToHBrushList. So the restore side should use the inverse, HBrushListToBrushList, and not treat brushes as images. Node_BackgroundImageList on restore really is images, so BytesToImageList stays there.

The save path has the opposite mistake. Photo_ImageList4Levels and Node_BackgroundImageList are written from hierarchySettings through BytesToImageList, which decodes when it should encode. These need ImageToBytesList. Photo_ImageList4Nodes goes through BytesToImageDictionary and needs ImageToBytesDictionary. The single background image already uses ImageToBytes, so this follows the existing pattern. The null branch that clears Photo_ImageList4Nodes stays as it is. Only the non-null conversion changes. I also need to check that BitmapTools provides HBrushListToBrushList, ImageToBytesList and ImageToBytesDictionary with matching element types. If they are missing, they have to be added alongside the existing helpers.

Some things stay as they are. Node_BackgroundTypeList, Node_BackgroundStockList and the font and border-shape lists are passed by reference. The comment says those lists are the live settings' own objects, not copies, and I'm not changing that here. Other callers are already on the new names. The panel uses BackgroundType.Stock and AlignHorizontalType.Middle, and the chart host uses PhotoSpecificationType.ByKeyName, ChartSizingType.ZoomToScreen and ChartLayoutType.LargeOrganization. This class is catching up with them. Settings saved earlier under the old enum names may not deserialise by name. That is worth checking in the load path.

A test should pin down three things. First, a freshly initialised object has TopToBottom, FlexiExtended, Branch, ActualSize and Middle alignments, with unchanged numeric defaults such as node size 120 by 150 and padding 10. Second, a round trip from live settings to this object and back keeps every brush list equal, element for element and at the right length, and keeps the per-level photo images, node background images and per-node photo dictionary equal in size and content. Third, a null per-node photo dictionary stays null through the round trip.